The class that holds an encrypted private key container (an algorithm identifier followed by the encrypted octets), and the password-based parameter types it depends on, have short, opaque names that say nothing about what they are: the container type, its decrypt method, the PBES2 and PBES1/PBKDF2 parameter types and their members, and the padding-removal helper. This makes the PKCS#8 decryption path hard to read, review or debug. I want these renamed after their roles in PKCS#5/PKCS#8 terms, with matching comments. Behaviour, exception messages and results must stay exactly the same.

The decrypt method on `tzoxb`, currently called `flikx`, picks a scheme from the algorithm OID. For "1.2.840.113549.1.5.13" it parses a `dbfyy` and throws "Rebex Error: 2002: Key derivation algorithm is not supported." unless `vcgzv` carries "1.2.840.113549.1.5.12". It then swaps `parameters` for the key derivation parameters, takes the cipher from `ummog`, and turns padding off. Other branches set a cipher name, key size and block size; for RC4 the block size is 8 bits. After that, a `qvgib` is parsed for salt and iteration count, the key is derived, the content is decrypted, and `PrivateKeyInfo.ovhlm` is called with the block size in bytes. The logic holds up. The trouble is that nobody can follow it without opening every helper to find out what `iwspa`, `ngdpo` or `skgmd` mean.

I'll rename by role. `tzoxb` becomes `EncryptedPrivateKeyInfo` and `flikx` becomes `Decrypt`. `dbfyy` becomes `Pbes2Parameters`, with `KeyDerivationAlgorithm` and `EncryptionScheme`. `qvgib` becomes `PasswordBasedParameters`, with `GetSalt`, `IterationCount` and `PrfHashAlgorithm`. `ovhlm` becomes `RemovePkcs7Padding`, and the octet wrapper's `vbmxb` becomes `Value`. I could keep the names and add more comments, but the comments already point at the opaque names ("passed through ovhlm", "the qvgib parse below"), so comments alone wouldn't help. Those comments have to be rewritten along with the identifiers. I'm leaving local variable names like `salt_ada` alone, since they don't leak out of the method.

This can't be done in one file. `qvgib` is renamed in its own file, and its `rejcn` field becomes `Asn1Integer` with `lddmr` becoming `ToInt32`. The `dbfyy` file changes too. `PrivateKeyInfo` needs `ovhlm` renamed, which pulls in its `cidua` enum (`KeyDataFormat`, with members such as `SubjectPublicKeyInfo` and `Pkcs8EncryptedPrivateKeyInfo`) and `jtgms` (`DecodePemKey`). The format detector `hhyeo`/`afbhp` and the `PublicKeyInfo` uses of `rejcn`, `cbhav` and `DSAManaged.uzrxz` follow from that. Because `vbmxb` is shared by the octet and integer types, every reader of it must be updated as well. Other call sites of `flikx` and `tzoxb` probably exist, so I'll let the compiler find them rather than guess.

Some opaque names stay for now, including `hstaz`, `mcuqp.wrglr` and `xeavs`. Renaming them would spread the change across the whole ASN.1 layer, so I'm keeping the scope to the encrypted-key path and what it touches directly. I also need to check whether anything looks these types up by name, such as reflection or string-based lookups. They're internal, so probably nothing does, but I want to confirm.

Semantics have to be preserved exactly. That covers the OID checks and their order, the exception texts, turning padding off for PBES2, and the `BlockSize / 8` argument, so RC4 still hands the padding step a 1-byte block. `GetSalt` still returns a clone, and `PrfHashAlgorithm` still defaults to SHA1 when no PRF is given. The rename mustn't change what the PBKDF2 derivation receives.

Tests should decrypt known PBES1, PBES2 (PBKDF2) and RC4-based encrypted keys and compare the output byte for byte with expected plaintext. They should check that a PBES2 blob with a different key derivation OID still throws with the 2002 message. They should also confirm that format detection and PEM decoding still classify encrypted and public key blobs the same way. A clean build is the main check that no reference was missed.